Two targeting problems show up when no boat is currently selected. Acquiring a target with the angle limit on can lock onto a poor candidate instead of the best one. Cycling right can also skip the nearest boat already on the right. Both should pick the expected boat.

Today the stickiness factor drops from 0.95 to 0.01 whenever m_stickyTargets is set and either a current boat exists or applyAngleLimit is true. The heavy stickiness only makes sense when there is a held target for challengers to beat. With no current boat, the angle-limit case still gets 0.01, which probably lets whichever candidate is weighed first hold on against better ones. I will tie the 0.01 factor to current != null alone and update the comment to match. I prefer this to special-casing the angle limit elsewhere, because stickiness is only about keeping a held target.

In the direction-cycling code, looking Right always increments num2, wrapping when it reaches list.Count. With no referenceBoat, the chosen entry may already sit to the right (angle not below zero), and stepping past it skips that boat. I will advance only when a referenceBoat exists or list[num2].angle is negative. The Left branch and the wrap logic stay as they are. The angle-zero boundary counts as "right", so it is not skipped.

Tests should cover three things. First, acquisition with sticky targets, the angle limit on and no current boat should pick the best-weighted boat. Second, holding a current boat should still keep the 0.01 factor. Third, cycling right with no reference should land on the nearest boat at angle zero or above, and should still wrap correctly.